When the sprites array that LoadSprites measures contains null entries, each null sprite counts as a measurement of 0. That drags the minimum toward 0, skews the median and average, and lowers the computed alpha threshold. The loop that follows already skips null sprites, so those same sprites affect the threshold but are never checked. The statistics should reflect only real sprites whenever at least one is present. An array made only of nulls must still not throw. This keeps thresholds consistent regardless of gaps in the sprite list.

Right now LoadSprites builds the min, max, median and average Vector2s straight from the sprites array, through NormalizedSpriteWidth and NormalizedSpriteHeight. NormalizedSpriteWidth returns 0 for a null sprite, and its comment already admits that this pulls Min toward 0 and lowers the threshold, even though the later loop skips nulls. The threshold is the midpoint of the smallest and largest magnitudes plus thresholdOffset. So a single null entry moves the minimum to zero and shifts the threshold noticeably. The median and average are skewed the same way.

I could make the normalizers return something other than 0 for null, such as NaN or 1. NaN would poison Min and Average, and 1 is an arbitrary value that still enters the statistics. A better fix is to filter nulls out of the collection before measuring. The comment above warns that Min, Max and Average throw on an empty array. A plain Where(s => s != null) would turn an all-null array into an empty one and throw. So I filter only when Any non-null sprite exists, and otherwise keep the original array. In the all-null case the old behaviour stays: every measurement is 0 and nothing throws. I'll compute this once into a local array and use it for all four statistics. The normalizers stay as they are, but I'll reword the NormalizedSpriteWidth comment to describe the new handling. The height normalizer probably has a matching comment that deserves a look.

A test should check three things. First, an array mixing nulls with real sprites gives the same min, max, median, average and threshold as the same array without the nulls. Second, an all-null array still produces zero measurements and does not throw. Third, an array with no nulls is unaffected.